The login test in BusinessClassesTests assumes the admin user's password is literally "123". When the seeded Users row holds a different value, the test fails even though login works. It should check login against whatever password the database actually holds for user 1.

LoginFindsTheUserOnlyWithItsPasswordAndReadsItsRights first checks that User.GetUserInformations_ByIDAndPassword returns no rows for user 1 with "wrong". It then expects "Admin" in User_Full_Name when it passes the hardcoded "123". That second assertion ties the test to one fixed seed value. If the test database stores something else in User_Pw, probably because the seed data or the stored form of passwords has changed elsewhere, the lookup finds nothing and Rows(0) fails. The real point of the test is the matching behaviour, not the literal value.

I'll read User_Pw for Users_ID = 1 through the existing db.Scalar helper, convert it with ToString, and pass that as the password. This keeps the positive and negative cases and tracks the seed automatically. The "wrong" negative case stays. It still needs a look that no seeded password equals "wrong", and that GetUserInformations_ByIDAndPassword compares the given value directly against User_Pw, not a transformed form. The rights assertions stay the same.